The margin layout code handles the border scale through opaque names that say nothing about their meaning, such as n1D1E, n2B1D, n2495, n2B21 to n2B24, n2B27, n2B28 and n0B59. Even its own doc comment mentions "n2B1D and n2495 values". The code cannot be read or checked against the fuzzy-range type it uses: which member is the low bound, the mode, the rank or the negation flag. I want this code to use that type's readable names, with no change in layout behaviour, so the scaling rules can be reviewed and maintained.

Today ScaleCentered, ScaleFull and the scale-mode switch in the margin code work on RangeUtil.ScaleState and its ScaleStateBuilder. They call builder methods named n2B21, n2B22, n2B23 and n2B24, plus n2B27 on the outer builder and n2B28 to copy from an existing value. They read Data.Min, Data.n1D1E, Data.Max, Data.n2B1D and the top-level n2495, and they store results in marginValues[...].n0B59. Only Min and Max say what they are. The rest makes the arithmetic hard to follow. ScaleCentered halves each bound after subtracting width, ScaleFull subtracts width only, and ClampLabels floors each bound at zero. You have to guess which slot is the middle value that the After placement adds to both margins.

From how the values are used, the slots are clear. The middle value is the mode, because After placement and the ClipLabels check read it as the representative size. The three updated bounds are low, mode and high. The fourth data field carries over unchanged, and so does the outer flag, which I name a rank and a negation. The type behind it all is a simple fuzzy number, so I name it RangeUtil.SimpleFuzzy with a SimpleBuilder. The members become UpdateLow, UpdateMode, UpdateHigh, UpdateRank, UpdateNegated and UpdateFrom, the fields Mode, Rank and IsNegated, and the margin slot Content. No other file changes in this work, so I still need to confirm that RangeUtil really exposes these names with matching signatures. That means the argument order of UpdateFrom (value, scale, offset, factor) and the implicit conversion from style.Options to the builder. If they don't match, this file won't build.

I keep the fix to renaming only, not reshaping the code. The two scale helpers and the ClampLabels block repeat the same five builder calls. It is tempting to fold them into one helper that takes a per-bound transform. But that would mix a behaviour-neutral rename with a structural change and make review harder. I leave that for later. Other opaque names in the file, such as n3C8D, n5FF9, n5FFA, n5FD6, Span.n2476, Span.n249C and Range.n2487, belong to other types and stay as they are for now. I only touch what belongs to the fuzzy value and the margin content slot. I also fix the ScaleCentered doc comment so it talks about the rank and the negation instead of the raw identifiers.

Every numeric path must stay the same, and I want to keep an eye on a few of them. In ClipLabels, the first branch runs when the border mode is strictly greater than pos and shifts the whole scale to the second side. The else branch runs only when pos is greater than zero, so zero total margin with a border mode of at most zero still leaves both contents unassigned. In ClampLabels, Math.Max(0, …) must still wrap each of low, mode and high. In After placement, both margins must still grow by the same pre.Data.Mode.

The later code that builds TopStage.OppositeInner reads marginValues[Span.n2476].Content instead of n0B59. That has to point at the same storage, or the top stage would pick up an empty range. That is the one place outside the switch that depends on the slot rename.

A test should pin the examples from the comments. With Min 20 and width 8, ScaleCentered gives 6 and ScaleFull gives 12. Rank and negation should carry through unchanged. ClipLabels with margins of 3 and 1 should give factors of 0.75 and 0.25. ClipLabels with zero margin and a border mode of at most zero should leave both sides unset. ClampLabels should never give a negative bound. After placement should add the centered mode equally to both margins. Running these before and after confirms that the rename changed nothing.